The managed binding for ExtensionDataReader resolves its native class and field handles but never makes sure the native class's static initializer has run. Code that reads static state through the binding can then see uninitialized values. The native class should be initialized before use, matching the other generated bindings.

The static constructor of ExtensionDataReader gets its class pointer through IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then resolves field handles such as cache, elements and element by name. Getting the class pointer does not appear to trigger the runtime's class initialization. The native static constructor probably has not run by the time managed code touches static fields like cache, so those reads can return empty or default data. The same gap shows up in the sibling bindings: GeneratedResolverGetFormatterHelper, CollectionHelpers, DataContractCriticalHelper and the FormatterCache path in GeneratedResolver.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored class pointer right after it is assigned and before the field lookups. The call needs a valid pointer, so it must come after the assignment. Putting it in the static constructor means it runs once per managed type, so call sites stay unchanged. A test should check that a static field such as cache, read through the binding, returns the value the native static constructor sets and not the default.